The Zeri character's main state has hard-to-read code. The texture field has a one-letter name, `t`, and the jump check binds a pattern variable `u` that is never used. Rename the field and drop the unused binding so the intent is clear, with no change to jump or texture behaviour.

In CharacterMain, OnEnter loads the "thorns" texture into a field called `t`, so the name says nothing about what it holds. ProcessJump skips the base jump when the Slide machine's state is Utility. It does this with `slide.state is Utility u`, but `u` is never read, which invites a compiler warning and makes readers look for a use that isn't there. I'm renaming the field to `thorns` to match the asset it loads, and switching to a plain type test, `is Utility`. The same cleanup is happening in other files too: clearer names than `num2`, `zap2` and `local`, and dropping redundant casts and `!!` coercions.

The behaviour has to stay identical. When `slide` is null the short-circuit still falls through to base.ProcessJump. Since `t` is private, I only need to check references within this class. A quick manual test should confirm that jumping is blocked during Utility and works normally otherwise.